When the player clicks Respawn or Quit on the death screen, the level restarts or quits, but the death window is not closed first, so it can linger over the next state. The screen should close before the restarted level or the quit destination loads.

The death window's respawn and quit buttons are bound straight to levelsManager_.RestartLevelIncomplete and levelsManager_.QuitLevelIncomplete through ButtonSet.Up with ButtonSetGroup.InWindow. Nothing in these handlers closes the window, so the death screen probably stays open when the level's next state comes up. The fix is to wrap each handler in a lambda that calls ToggleWindow() first and only then calls the levels manager. The order matters: the window should be gone before the load begins, not after it, and the levels manager should not have to know about this GUI. I'll add a short comment explaining the ordering.

It still needs a look whether ToggleWindow does anything beyond closing, such as flipping focus or pause state, that could get in the way of the restart. A test should click each button and check that the window is closed and that the matching levels manager method ran after it closed.